In the SBI IPO/PO ordering flow (OrderIPOPOT), the page-load waits after clicks and navigation are told to wait for the literal value 0 as their confirmation text instead of the page text the routine has on hand. The waits should check the real expected text, like the other SBI flows do, so the order steps run only on the right page.

OrderIPOPOT calls EdgeComplete(確認文:=0, タイプ:=0) in four places: after the debug-added waits, after clicking #domestic-global-nav, and after NavigateSbiIpoTradeT. Because these are named arguments, the parameter 確認文 gets the constant 0, not the variable 確認文 that the routine holds. With Option Strict Off that 0 probably turns into the text "0", so the wait does not check the page text the routine means to check. The call also passes only two arguments, while the other SBI routines (the all-cancel flow) and the new kabu.com login call EdgeComplete with three positional arguments.

I will use the same form as those other flows: EdgeComplete(確認文, 0, 0). This passes the real confirmation text and spells out the third argument, so I don't rely on what its default is. The Sleep calls and the ReturnCd = 8 timeout check after the trade-tab navigation stay as they are. I should search for any other calls that still use the named-argument form. A test should show that the wait after NavigateSbiIpoTradeT gets the routine's 確認文 value and that a timeout still sets ReturnCd to 8.